Saving a mobile floating action button whose property matches an already stored one by name, but which arrives with a placeholder ID, does not update the stored row. That property should overwrite the stored row under its real ID, so its changes actually persist.

In the save loop, a property is treated as existing when its mobilefabpropid is above -1000000L, or when existingProps already holds a row with the same mobilefabproperty. The second case is the problem. The property still carries a placeholder ID at or below -1000000L, and the update is filtered on that placeholder via MOBILEFABPROPID, so it matches no row. Nothing is inserted either. The user's changes are silently dropped.

Before building the update, I'll copy the stored row's mobilefabpropid onto the property when its ID is a placeholder. I'll take it from the first existingProps entry with the same mobilefabproperty. I'd rather do this than route these properties to the insert branch, because that would defeat the point of the name check, which is to avoid duplicate rows. The component-property save elsewhere has the same flaw and gets the same fix with mobilecomppropid, so both stay consistent. I'll also adjust the comment in the insert branch: updated properties keep their stored ID, not whatever they arrived with. A test should save a placeholder-ID property whose name is already stored and check that the stored row changes and no new row appears.